The test classes each keep their own copy of the settings screen and settings popup path prefixes. They also build a stored-preferences JSON file by hand, either through a private helper in Jobs or inline in Rules. The copies can drift apart, and adding a test that needs saved ints means copying the JSON shape again. These shared pieces should have one home that every test uses.

Today Jobs declares its own private Container and Popup constants, "Canvas/SettingsScreen/Background/Container/" and "Canvas/SettingsPopup/Background/Container/", and Rules repeats the same two strings. Jobs has a private Prefs(ints) that wraps the given ints in the {"ints":{...},"floats":{},"strings":{}} shape and passes it to Play.NewFile. Rules writes that whole JSON inline for its ErrorsLimit test. Play is the harness every test already constructs and calls NewFile on, so it is the natural owner. I'm moving both path constants onto Play as public constants and moving Prefs onto Play as a public static method that calls NewFile.

I keep Container and Popup as local consts in Jobs and Rules, now set from Play.Container and Play.Popup. That way the many existing uses of the short names keep working unchanged. Calls to Prefs become Play.Prefs, and the Rules inline JSON becomes Play.Prefs("\"ErrorsLimit\":0"). The preference files and paths the tests see must be byte-identical to before, so the existing Job01, Job05 and ErrorsLimit tests should pass unchanged. That is the check. Other test files may hold more copies of these strings and still need a look.